In the checkpoint screen, the handler that updates the selected checkpoints tracks success in a flag named `bol`, which says nothing about what it holds. Give it a name that says it means "the last update succeeded", so the loop and the final completion message are easier to follow. Behaviour must not change.

In btn_UpdateSelectCp_Click, `bol` starts true, so an empty selection still shows the completion message. It then takes the result of BLL.UpdateStudyPoint for each checkpoint. A true result bumps the counter `i`, and a false result breaks out of the loop. After the loop, the same flag decides whether the "UpdateFinish" message appears. The logic is fine, but the name `bol` only tells a reader that it is a boolean. I'm renaming it to `updated`, which matches how it is assigned and how it is checked. A larger rework, such as counting failures or returning early, would change behaviour, and that is not what's wanted here.

I'll keep the initial value true and keep the existing comment about empty selections, so the edge case stays the same. The variable is local to this method, so only its four uses here change. The other files touched in the same effort still need their own look. No new test is needed. If there is coverage, it should still show that the message appears on an empty selection and is skipped after the first failed update.